The migration assistant request still types its user entity as DorreTo.UserEntity. Other user-visibility messages now type their user, client and subclient entities from CvEntitiesMsg. The request should use CvEntitiesMsg.UserEntity as well, so the same user object can be passed between these messages without conversion and without a cast failing at runtime.

GetClientListForMigrationAssistantReq declares userEntityField and the userEntity property as DorreTo.UserEntity. When userEntity is null, the generic field getter returns a fresh DorreTo.UserEntity with false and does not store it back. The setter casts fieldValue to DorreTo.UserEntity. UserVisibleEntity and UserEntityVisibilityReq are moving their user, client and subclient entities to the CvEntitiesMsg types. If this request stays on DorreTo, handing it a CvEntitiesMsg.UserEntity through the generic setter would throw InvalidCastException. I will retype the field and property, and change the type of the blank default and the cast to match. The serialization attributes stay as they are, so the XML element and ProtoMember id are unchanged.

This is not a blanket namespace swap. PlanRuleEntity is moving the other way, from CvEntitiesMsg to DorreTo, in other messages. So I change only the user entity here and do not touch anything else. Callers that build DorreTo.UserEntity for this request will probably need updating, and that still needs checking.

A test should check three things. The getter returns false and a blank CvEntitiesMsg.UserEntity when nothing is set. Setting a CvEntitiesMsg.UserEntity round-trips, and null is accepted and marks the field as set. Any other type, including a DorreTo.UserEntity, throws InvalidCastException.